Text elements have no way to hold a build-reveal style or scrolling-text settings. The scrolling text inspector therefore has nothing on the element to read or edit. Each element needs both, changes to them should be undoable, and turning on scrolling should offer to clear any reveal.

The element class exposes a lazily created TextLink bound to itself, but it carries no reveal style and no scrolling settings. The new scrolling inspector and its test need both: they set text.RevealType, read text.TextScroller.ShouldScrollText and ScrollRate, and expect presentation.UndoStack.Undo() to restore the previous values. So RevealType becomes a plain property whose setter goes through Change with a lambda that reapplies the old value, the same way the class's other undoable properties work. TextScroller follows the TextLink pattern: it is created lazily, owned by the element, and records its own changes on the owner's UndoStack.

TextScroller has a getter only, so JSON deserialization would skip it. I mark it JsonObjectCreationHandling.Populate so saved scroll settings are filled into the existing instance. The test should check that turning on scrolling asks about reveals only once, that answering No changes nothing, and that a reveal removed by Yes comes back when the change is undone.